The connection record keeps the encrypted form of its password in a property named just `P`, which says nothing about what it holds and sits right next to the plain `Password`. It should get a descriptive name so readers stop confusing the two. Saved connection files must keep loading unchanged.

Today the connection record has two password properties: `Password`, the plain text the app works with, and `P`, the base64 of `encryptionManager.EncryptValue(record.Password, "*")`. The manager sets `P` before writing the record through the data contract serializer. On load it decrypts `P` back into `Password`. `FlattenRecord` also appends `P`, along with server, database, login and the salt, to build the checksum input. The name `P` tells a reader nothing, which is the whole problem. I'll rename the property to `EncryptedPassword` and update these three uses.

The rename is safe for stored data because the serialized name comes from `DataMember(Name = "Password")`, not from the property name. Existing files therefore keep the same element name, and `FlattenRecord` keeps building the same string, so checksums should still match. Other references to `P` across the project probably need a look. A test should save a record and load it back, checking the password survives.